The lock-row model exposes duplicate properties that nothing should rely on anymore: an ActionType alias over the internal type field, and a Product alias that just mirrors PRODUCT. Their duplicate change notifications add noise. We want one canonical name per value, so screens bind consistently and the model stays easier to maintain.

Right now the class keeps `_TYPE` behind an `ActionType` property and also offers `Product`, a read-only alias whose getter returns `PRODUCT` and whose setter does nothing. Because of that alias, the `STK_ID` setter has to raise three notifications: "STK_ID", "PRODUCT" and "Product". The doc comment on `STK_ID` only promises that bound screens hear about PRODUCT, and PRODUCT already derives its text from `STK_ID` through `Util.GetSymbolName`, falling back to the raw id. The alias adds nothing but a second binding path.

I'm dropping `ActionType` and `Product`, and the "Product" notify goes with them. `_TYPE` stays for now, since other members in this class probably still read it; I should check that. The bigger risk is anything outside this class: XAML bindings, grid column definitions or code that use "Product" or "ActionType" by name. A bad binding path in WPF fails quietly, so I'll search the project for both names and point them at `PRODUCT`, or at whatever now carries the type. A test should set `STK_ID` and check that PropertyChanged fires for "STK_ID" and "PRODUCT" and that PRODUCT resolves to the symbol name, or to the id when no name is found.